The camera's standard views always assume the front view looks at the XY plane. Some scenes are modelled with a different plane as their front, so Front, Top, Side and the other views come out wrong. Users need to pick which coordinate plane counts as the front. When that choice changes, the scene should be shown from the front and fitted to the window, the same as when the up axis changes.

Right now SetView builds every standard view from GetFrontMatrix() followed by a fixed rotation. That base only follows the configured up axis and has no idea which plane should face the viewer, so the front plane is effectively fixed. I'll add a FrontViewPlane property of type CoordPlane, defaulting to oXY so current behaviour stays the same. In SetView I'll multiply the existing front matrix by CameraExtensions.GetFrontMatrix(FrontViewPlane, false). This extends the current composition rather than adding a separate code path for each view, so every view picks up the chosen plane for free. I still need to check what the false argument does in CameraExtensions, and confirm the multiplication order is the one I intend.

The setter should act only when the value really changes. Then it calls SetView(View.Front) and ZoomAll(), which is how the up-axis property behaves. Tests should check three things. First, oXY gives the same front matrix as before. Second, each of the other planes turns the expected axes toward the viewer. Third, setting the same value again leaves the view as it is.